The custom-interval member of the recurrence cadence enum is being renamed, and the recurring-schedule creation code still uses the old name. It needs to follow the rename so the project builds and custom-day schedules are still checked and stored correctly.

When a recurring task definition is created, the method refuses a blank title. For the custom cadence it also refuses an interval below 1 day, with the message "Custom cadence needs an interval of at least 1 day." Then it builds a RecurringTaskDef, keeping customDays only when the cadence is custom and storing 0 for every other cadence. Both checks compare against RecurrenceCadence.Custom. That name is being changed to CustomDays across the code, so these two comparisons have to move with it. The schedule dialog and the registers list are being updated the same way.

I could add an enum alias so the old name keeps working. I'd rather not. The registers list shows non-custom cadences with Cadence.ToString(), and a duplicate value makes that output less predictable. A clean rename keeps every caller explicit. The behaviour has to stay exactly the same, and a test should pin that down: custom with 0 or a negative value fails, custom with 1 is stored as 1, and weekly with any value is stored as 0. It probably still needs a check whether any stored or seeded data depends on the old member name.